Model objects that carry unknown JSON fields never compare equal unless both hold the very same extras instance. So two objects parsed separately from identical JSON are unequal. Equality and hashing should treat extra fields by their content, so identical payloads compare equal and hash alike.

Right now Equals on this model checks PageSize and Marker, then requires `this.AdditionalProperties == input.AdditionalProperties`. That is a reference test, and the comment above it says so. GetHashCode likewise mixes in `AdditionalProperties.GetHashCode()`, which is identity-based. Any two instances deserialized independently with the same unknown fields therefore differ, and so do their hash codes. That defeats dictionary lookups and round-trip comparisons. The same pattern appears across the other model classes, so I'm fixing them all alike.

I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Those give structural JSON semantics rather than my writing a dictionary walk per class. The hash stays guarded by the existing null check on AdditionalProperties. I should probably confirm that DeepEquals and the comparer behave well when `_jsonExtensionData` is null. I'll also drop the stale "by reference" comment. Tests should parse the same JSON twice, assert Equals is true and the hash codes match, and assert that differing extra values compare unequal.